When the address selection control is put into read-only mode, some editors stay editable. These include the phone number, the cross street, the base address, the intersection, place, alias and highway fields, the coordinate inputs and the minute/second coordinate inputs. A user can still change an address that is meant to be locked. Read-only mode should lock every editor in the control, however deeply it is nested.

SetReadonly calls SetControlsReadOnly on a fixed set of containers: addressPanel, the intersection, place, building alias, highway, coordinate and longitude/latitude tab pages, and the longitude/latitude group box. As the summary comment says, only direct children of each listed container are visited. Editors that sit inside panels within those containers are never reached. That covers the phone number, transversal and base address panels under addressPanel, the panels inside each tab page, and the minute/second tab page, which is not listed at all. So the fix is to list each of those nested containers as well: phoneNumberPanelControl, transversalPanelControl, baseAddressPanelControl, intersectionPanelControl, placePanelControl, aliasPanelControl, panelControl1, panelControl2 and MinuteSecondTabPage. I'll also update the comment to say nesting goes down to the panels that hold the editors.

A recursive walk would avoid the list. However, the comment records that the method deliberately stays shallow, and a recursive walk could affect controls that should stay usable. Probably the popup containers of the popup editors would be touched too. I keep the explicit list and still need to check that panelControl1 and panelControl2 sit under the highway and coordinate tab pages as I expect. The detection button stays disabled separately. A test should call SetReadonly and assert that every editor in each of these panels reports read-only.